Several scenes' top bars repeat the same Coin and Jewel counter definitions word for word. Any tweak, such as a different tick count or timing, has to be copied into each scene by hand and can drift. Each top bar should share a single definition of the money counters.

Today the top bar in this scene spells out Coin and Jewel inline in its JSON. Each gets a UILabel, a KxUINumber with accountCount 10 and timeCell 0.05, and a UIxNumUpdate whose mType is Coin or Jewel. Another scene's top bar, the one with Power hearts and a Portrait, carries the identical pair. I want one shared string constant in the partial Scenes class, named Money, holding both entries. Each top bar will splice it in by concatenating raw string literals. This keeps the JSON-driven Make path as it is, rather than adding a helper that builds GameObjects in code, which would break the pattern the scenes already follow.

The fiddly part is commas. The constant must end with a trailing comma, since the next sibling (Title here, Portrait elsewhere) follows directly. The splice also has to sit where the old lines were so sibling order is unchanged. Raw literal indentation only affects whitespace inside the JSON, provided each content line starts with the same whitespace as its closing quotes, so it shouldn't matter. A test should build each affected scene and check that Coin and Jewel exist under Top with the same components and settings as before, in the same position among their siblings.